When SMSIsCCDX is on, the custom SMS send URL gets "&amp;txt=ccdx" appended. That is an HTML-escaped ampersand, so the real query string gets a stray "amp;" fragment and the gateway may not see a proper txt=ccdx parameter. The appended parameter should be a plain "&txt=ccdx".

I'm looking at the branch that builds _sMSCustomSendURL. The reader value is lowercased, and if SMSIsCCDX is set and "txt=ccdx" isn't already in the URL, the code appends "&amp;txt=ccdx". This is a raw URL string, not HTML markup, so the entity is sent literally. The request then carries "&amp;txt=ccdx", which parses as a parameter named "amp;txt" instead of txt. The presence check still finds "txt=ccdx" inside it, so the bad form sticks. The comment above it quotes the same escaped text, which suggests it was copied from an escaped source.

The fix is to append "&txt=ccdx" and correct the comment to match. I'm leaving the rest of the logic alone, including the IndexOf check and the else branch that strips the parameter. That branch still needs a look for whether it also expects the "&amp;" form. A test should check two things: a URL without the parameter ends in exactly "&txt=ccdx" when SMSIsCCDX is on, and a URL that already contains it is left unchanged.